When a system message with auto-close is shown and another one appears before the first timer runs out, the earlier timer still fires and closes the new message too soon. Each new message should start its own close timing, and a message without auto-close should stay open.

Right now, before starting a new close, the code calls StopCoroutine with the name "CloseSystemMessage". But it starts the coroutine with StartCoroutine(CloseSystemMessage(_time)), passing an IEnumerator. Stopping by name only matches coroutines that were started by name, so the stop probably does nothing and the old timer keeps running. I could switch to the string overload of StartCoroutine, but that ties the stop to a method name and is clumsy for passing _time. StopAllCoroutines is also an option, but it would kill any other coroutines on this component. I'll keep the Coroutine handle in a field, sysMesClose, stop it if it is set, then either store the new handle or null.

Edge cases: a message without _isAutoClose now also cancels a pending close, which is what I want. The handle can be stale once the coroutine has finished. Stopping a finished coroutine is probably harmless, but it is worth a check. A test should show an auto-close message, show a second one before the first expires, and confirm the second stays open for its full _time. It should also confirm that a non-auto-close message shown after an auto-close one is not closed.